The scene output that prints which screens are shown or hidden covers only login, sign-up and lobby. When a match ends, nothing is printed for the result window or its win and loss banners, so a match's outcome can't be followed. The result window should be reported too.

The program keeps a list of screens by inspector field, currently "LoginScreen.obj[0]", "LoginScreen.obj[1]" and "UiManager.lobbyObj". It remembers each one's last shown state in the shown dictionary and prints a line when that state changes. The match result lives in ReportManager: obj[0] is the result window, and obj[1] and obj[2] are the win and loss banners inside it. Since none of these are listed, a finished match shows up only as label text changes, and it never says which side won. Adding the three ReportManager fields to Screens is enough, because the existing printing code already handles any listed field.

I list the banners separately rather than only the window. The window is shown for both outcomes, so the banner is what tells win from loss. The banners are being parented under the window, so hiding the window should hide them too. The window now also closes on joining a room, which should print a hide line. A test should check that a finished match prints the window and the right banner as shown.